The network lobby screen assumes a room-list menu exists. In a boss raid there is no room list, so opening the lobby from one fails when it checks for a friendly match, both when it shows the game type and when it shows the room category. The lobby should still work without a room list and treat such a room as a normal, non-friendly one.

Today NetworkLobbyMenuController reads RoomListMenuController.Instance.IsFriendlyMatch() in two places without checking the instance. One sets _textGameType and the other decides whether _textRoomCat gets the room category from MenuManager.ToString. A boss raid reaches the lobby without that menu ever existing. Instance is then null, and setting up the lobby throws a null reference. I could give the lobby its own copy of the friendly-match flag, but checking for null at each call keeps this small. With no room list, "not friendly" is the only sensible reading. So the game-type branch falls through to the mode checks such as the juggernaut one, and the room category is shown. I'll add a short comment noting that a boss raid has no room-list menu. The using lines for obritia.Comm and obritia.Cash look unused, so I'm dropping them.

A test should open the lobby with no RoomListMenuController and check that it sets up without error and shows the room category. A death-match room still gets its room list. Friendly rooms should keep showing "friendly_room" and leave the category blank. Other places that read RoomListMenuController.Instance should probably get the same check.